The point marker handler asks the server for a point again every time the tracker moves between found states. TRACKED to EXTENDED_TRACKED is one such move, so a single sighting can send repeated requests. It also hides the menu when a reply comes back after the marker has already been lost. A request should go out only when the marker is newly found. A late reply should leave the menu alone if the marker is gone.

Right now OnTrackableStateChanged checks only newStatus. Whenever it is DETECTED, TRACKED or EXTENDED_TRACKED, it calls saveManager.GetPointASync. Vuforia reports moves between those found states too, so the marker slipping out of view into extended tracking, or coming back, starts another request even though nothing was lost. I'll return early when previousStatus is also one of the three found states. A real loss followed by re-detection still asks again, and the existing comment promises that. The stamp handler gets the same guard so the two behave alike. I prefer this over a "request in flight" flag. The flag would still suppress a genuine re-find after a loss, and it would need resetting on error paths.

The second problem is the callback. It hides the menu as soon as any reply arrives. If the marker went NOT_FOUND while we waited, hiding the menu leaves the user with nothing. So I'll also check that mTrackableBehaviour.CurrentStatus is not NOT_FOUND before calling menuManager.HideMenu. A test should pin down three things. Only one request is sent across TRACKED to EXTENDED_TRACKED to TRACKED. A new request is sent after NOT_FOUND followed by DETECTED. The menu stays visible when the reply lands after the marker is lost.